If the popup queue is cleared while a popup is showing, and another popup is queued right after, then dismissing the old popup removes the new one. The popup queued after that is then shown over it instead of waiting. The queue should carry on with what was queued after the clear. The cloud calls' action queue has the same problem.

Today `enqueue` inserts at index 0 and shows a popup only when it is the sole entry. Its dismiss callback, `onPopupDismiss`, blindly removes the last element and shows the next one. After `clear()` the showing popup "a" is no longer in the list, so enqueuing "b" shows it immediately. When "a" is dismissed, the callback removes "b" even though "b" is still on screen. A later "c" then sees a count of 1 and shows at once. The callback has no idea which popup it belongs to.

I'll have each callback capture its popup and check that it is still the last entry before removing anything. A stale dismiss then does nothing. I capture `next` in a local so the closure refers to the right item. The action queue has the same shape in `onActionCompleted` and needs the identical guard.

A test should pin down this sequence: enqueue a, clear, enqueue b, dismiss a, enqueue c. At that point only a and b are shown, and c appears only after b is dismissed. The same test should cover both queues.